Many tests open scenes by sending the host a command that calls SceneManager.LoadScene by name. Each test file does this in its own way: a small local wrapper in some files, the raw command string in others. Scene opening should not depend on host commands reaching SceneManager. Tests need one shared, consistent way to open a scene directly from test code and then carry on with host commands. The tests in this file should use it and keep checking the same scene flows: bus, skin, map and route choice, and Escape going back.

Right now this test class has a private helper, Abre(TestHost, string), which sends the host "call SceneManager.LoadScene " plus the scene name. Other test files write that same command string inline. So every scene opened in the suite goes through the host's generic "call" command to a static Unity API. Once scene loading stops going through host commands, and that is the point, every one of these call sites breaks together. That is the reason to move it into one place rather than patch each file.

The natural home is TestHost. It already owns Run and the captured output. I'll give it Abre(cena, params string[] commands), which calls SceneManager.LoadScene itself and then runs "frames 1" followed by the caller's commands through Run, returning their output. Taking trailing commands keeps the one-line style other files use, such as opening a map followed by "frames 40" or "screen". The local static Abre here could have been kept and just rewired, but that would leave one copy per file. An instance method on the host reads better at the call sites, so the local helper goes and the calls become h.Abre(...). Tecla and Png stay as they are.

The edge case is timing. The old command-based load relied on whatever the host did around "call". A direct LoadScene from test code takes effect on the next frame, so the helper always advances one frame before anything else. That means a test that presses Escape or Return right after opening now does it one frame later than before. I think that only makes things more deterministic, but the Escape loop that checks where each choice scene returns to still needs a run to confirm it. Other files use a scene index in one place ("LoadScene 0"), and with a name-only helper that should probably switch to the scene's name, so a look over the remaining files is needed.

No new test is needed for the helper itself. The existing assertions already pin it down: the dropdown text on the bus choice screen, the active scene after Return on the route screen, the skin width after loading from the folder, and each Escape target, including the mod path when usarModBus is 1. If those still pass, the helper opens the scene and leaves it ready for input.